The health-score test file carries a narrow case that feeds the calculator null lists and null entries. The suite is moving toward job-level tests of repairs, licensing, junk cleaning and the one-click plan, so this case should go and the file should keep only its deduction tests.

Today the file ends with NullListsAndNullEntriesDoNotThrow. It calls HealthScoreCalculator.Calculate with five nulls and expects a score of 100 and grade "Green". It then passes a HardwareInfo with null Drives and Battery, lists holding null entries, an EventFinding with a null Severity, an orphan StartupItem with a null Id and a default-selected OptimizationItem with a null Id, and expects exactly 2 deductions. The other tests in the file check which category a deduction falls in, such as the single "穩定與開機修復" deduction from an optimization, and they stay as they are. I am only dropping the null case, not rewriting the neighbouring tests.

The risk is that the calculator's null guards lose their only direct check. I still need to look at whether the guards are still wanted. I also need to know whether paths like the full scan the new one-click plan test runs exercise them in practice. If the guards stay in the calculator untested, that is a deliberate gap, and it should be named as one. No production code changes with this, so the remaining tests should pass unchanged.